The Payback POS fidelity engine no longer builds: the shared fidelity engine contract now expects it to handle contact lookup, card info, adding points, refunds, promotion events and reversals, and it covers none of them. Payback does not offer these operations. The engine should compile again, and any caller that asks it for one of these operations should get a clear "not supported" failure rather than a wrong result.

The Payback engine already handles its own operations and closes paybackClient when it is done. It has no overrides for GetContact, GetCardInfo, the two AddPoints overloads, RefundPurchaseEvent, ProcessPromotionEvent, ReverseCollectEvent, RefundPromotionEvent, ReverseRedemption or GetLoyaltyContact. Those are probably abstract on the base engine, which is why the build fails. The other fidelity engines have some of the same gaps, so each of them gets its own set of overrides too. For example, another engine also needs CardType and RedeemPoints.

One option is to return an error FidelityResponse. I don't want that. Those responses feed the usual flow and some constructors write log events, so a caller could read them as a normal outcome. Another option is to make the base members virtual with a default. That weakens the contract for the engines that do implement these operations. So I'm having each override throw NotSupportedException, which is explicit and fails at once.

The signatures must match the base exactly, including the DateTime? parameter and the pointsMultiplier = 1 default on the cart-based AddPoints. A test should confirm that each of these calls on the Payback engine throws NotSupportedException, and that the existing Payback operations behave as before.